If the Linux remote client exits or gets replaced within the 3-second grace period after launch, the app still reports the session as connected. Closing the session can also throw if the process has already gone away. The connected notification should fire only for a client that is still running and still current, and teardown should tolerate a process that has already exited.

Right now, after launching the client and moving its window, a 3000 ms delay through Resource.ThreadSleep dispatches linuxClient_OnConnected back onto the UI thread. There is no check of the SSH state and no check of the process at all. If the user closes the session, or the client crashes or gets relaunched during that window, the callback still runs against whatever this.linuxProcess points to by then. My plan is to capture the process in a local before the delay. Inside the dispatched callback I return early if this.linuxProcess no longer refers to that instance or if it has exited. Comparing against the captured reference handles the relaunch case, which a bare HasExited check on the field would not.

In the close path, HasExited sits outside the try. I'm not sure which exceptions HasExited can throw in this code, so I'll move the check inside the try so its existing catch covers it. Tests should pin two things: killing the client before the 3 s elapse means no connected event fires, and closing an already-exited process does not throw.